Windows deriving from WindowBase cannot have a localized title set from XAML. The wanted outcome: a window's XAML names a resource key (for example "SaveSettings"), and the title bar shows the translated text for that key, so window headings follow the active language.

WindowBase currently exposes SynchronizationContext and DisableNavigationOnShow, but nothing lets a XAML declaration say which localized heading a window should carry. The window's Title gets only whatever literal string is set on it. I want markup to name a resource key like "SaveSettings" and have the title bar show the translated text. So I am adding an ApplicationTitle dependency property with a CLR wrapper. Its change callback passes the new key through LocalizationManager.GetTranslatedText and assigns the result to Window.Title.

It has to be a dependency property, not a plain CLR property, so that styles and bindings can set it as well as a literal attribute. A null or empty key leaves Title untouched, so clearing the key does not blank a title set another way. The translation happens only when the key changes, so switching language at runtime probably does not refresh an open window. That may need a look later. A test should set the key and check that Title equals the translated text, and that an empty key keeps the existing Title.